The rule for what counts as an empty cell (a new row's empty string, null or DBNull) is written out twice. One copy is in the CabinetOrDouble constructor and the other is in the currency formatting path. The two copies can drift apart, and then a cell might display as zero but be edited differently. I want one shared definition used in both places.

Right now the CabinetOrDouble constructor takes a value as a double when it is a double, and as zero when it is null, DBNull or the empty string. Separately, the formatting code that uses m_nfc["currency"] repeats the same null/DBNull/empty-string test before it turns the value into 0.0. The two checks match today, but nothing keeps them matched. If someone adds another empty form to one place, display and editing stop agreeing. I'll pull the test out into a public static IsEmpty on CabinetOrDouble, since that type already owns the "shown as zero" meaning, and call it from both places. I'm not routing the formatter through a full CabinetOrDouble instance, because the constructor throws ArgumentException for anything that is neither a cabinet, a double nor an empty cell, and the formatter handles other cases itself.

Behaviour should not change. The string check stays `value as string == string.Empty`, so a whitespace string still counts as non-empty and still throws in the constructor. A test should check that IsEmpty is true for null, DBNull.Value and "", and false for " " and 0.0. It should also check that the constructor and the currency formatting both still yield zero for each empty form.